After the order-entry screen is hidden, the current check is released, but it can be released a second time when the user starts over, when the screen loads again, or when the host is disposed. Separately, if a renewal happens while payments are still initializing for the first payment, the new check's payments are treated as ready without ever being initialized. Each check should be released exactly once, and a payment should only go ahead once the payments for the current check are initialized.

Right now `RenewCheck` always calls `Release()` on the outgoing order before it asks the provider for a new `OrderEntryViewModel`. `StartOver` first calls `OnHidden`, which by its own doc comment releases the current check and probably sets `_needsNewCheck`. It then clears that flag and calls `RenewCheck`, which releases the same check again. The load path does the same: when `_needsNewCheck` is set, it clears the flag and calls `RenewCheck`. `Dispose` also calls `Release()` unconditionally, so disposing after a hide releases twice.

I'll use `_needsNewCheck` as the marker for "already released." `RenewCheck` skips `Release()` while the flag is set, and both callers clear the flag only after `RenewCheck` returns. `Dispose` releases only when the flag is clear. This keeps the knowledge in one existing field, so I don't need to track release state per order. A renewal with the flag clear still releases as before.

Payment setup has a related race. `_payments` can be swapped by a renewal while `InitializeForPaymentAsync` is being awaited, and the code then sets `_paymentsReady` to true for a payments object that never ran initialization. I'll capture the instance, await it, and count it as ready only if `_payments` is still that same instance, looping otherwise. Tests should cover four things. `StartOver` after hide releases once. Load after hide renews with one release. Dispose after hide does not release again. A renewal during payment initialization should cause the new payments to be initialized before the sheet opens.